The shop tests tap buttons that sit on panels the game has not opened yet: the idle panel's quick search, the test panel's buttons and the debug panel's buttons. A player could never do this. The simulated scene now keeps these inner panels closed and refuses taps on their controls. As a result, these tests stop reaching the screens they check and fail at their later assertions. Each shop test should reach its buttons the way a player would, by opening the right panel first. The existing assertions about stones, idle time, settings and debug labels should still hold.

The scene setup now closes more panels at start. The idle info panel holds collectIdleRewardBtn, fastSearchBtn and showTimeRewardBtn. The IAP leading panel holds purchaseBtn. The debug and test button parents are closed too. A tap on a control inside a closed panel is refused with a line ending in "does not take a tap now". It has no effect. Several shop tests were written when every button could be tapped at any time. In the first store test, the chain that goes to MainPnlCtrl.fastSearchBtn and then SkipPnlCtrl.skipBtns[0] expects the "notEnoughStone" text on IAPMgr.noStoneTMP. That chain now dies at fastSearchBtn, because nothing has shown the idle panel. The fix is to tap MainPnlCtrl.showIdleRewardBtn first, as a player does.

The test panel is the bigger pattern. Several tests use DebugMgr.testBtns[0] only for its side effect of winding the idle clocks back by half an hour. The audio test and the hidden reset test are two of them. For these I want a single step that opens the test panel, taps and closes it again. Leaving the panel open could get in the way of later taps, and it is not what those tests are about. The base test class probably gives this as testTap, since the idle tests use the same form. I'll check it behaves that way before I rely on it. In hiddenResetCountsTapsFromTheLastOpeningOfTheSettings, the old combined tap has to split. testBtns[0] goes through testTap and GameMgr.settingBtn stays a plain tap, so the settings are opened by a normal player action.

The inventory and rebirth chain taps DebugMgr.debugBtns[2] in the middle of a long sequence. Here I only need to put DebugMgr.debugSwitchBtn before it in the same chain. Nothing later in that chain depends on the debug panel being closed, and keeping it inline keeps the sequence readable. Whether a debug tap that leaves the panel open affects CharMenuPnlCtrl or LaboMenuPnlCtrl taps later in the chain needs a look. The assertions that follow about auto equip should tell me.

The debug label test needs more care. It taps debugSwitchBtn and checks that DebugBtnParent blocks raycasts with alpha 1. It then tapped testSwitchBtn twice and asserted that TestBtnParent stopped blocking raycasts. After that it tapped testBtns[0] through [4]. Under the new rules, the test buttons sit in a closed panel after the second switch tap, so all five taps would be refused. The idle-time range check, the level 60 check and the IAP panel check would then fail. I will drop the open-close pair and its assertion and open the test panel once, just before the five taps. Closing the test panel is not lost. The new hidden-panel test in the start tests opens the test panel, taps testBtns[0] and toggles it shut. It then asserts that a further testBtns[0] tap is the only refused tap in its sequence.

One edge case is that refused taps do not throw. A forgotten panel opening shows up only as a wrong value later, or as a refusal line in the scene output. That is why each chain should open its panel right before it is needed, and not depend on state left over from earlier steps. Another is that testSwitchBtn is a toggle. Tapping it an even number of times before the test buttons would quietly close the panel again.

As for tests, the existing shop assertions should pass unchanged once the panels are opened properly. Beyond that, I want the assertions around the debug labels to keep checking that both button lists hold the expected ten names. The idle-time range of 300 to 1900 for the first five clocks should also still hold after the five test taps.